When a user deletes the display-units label on a chart axis, the axis values should keep their display-unit scaling, with only the label going away. Setting the display unit to None should really remove the units, so the values are no longer scaled.

Right now the AxisUnitTitle hit-test branch deletes the label by calling SetDisplayUnit with DisplayUnit.None. In the axis implementations, None only hides the label and keeps the units object (_units or _dispUnits), so values stay scaled. I am changing None to null out that object so the values stop being scaled, which is what None should mean. Once I do that, routing label deletion through None would also drop the unit, which is wrong when the user only wants the label gone. So this branch should call ShowDisplayUnitLabel(ChartObject, false, double.NaN) directly. That is already what None does first internally, so the label behaves the same and only the unit is left alone.

Undo still restores the whole axis from the clone, so nothing changes there. Other callers of SetDisplayUnit(None) probably need a look, since they now drop the unit too. A test should delete the unit label and check that the scaled values and unit stay. It should also set the unit to None and check that scaling is gone, and that undo brings back both the label and the unit.